The team logos repository can only tell whether player images are enabled for a single event group id. Callers working with bet offers, or deciding whether to link to player or team pages, have to repeat this logic themselves. We want the repository to answer these questions directly for one offer, for a set of offers, and per event group for player and team pages. That keeps the rules consistent in one place.

Today the repository holds `_teamLogosEventGroups` and answers `IsPlayerLogosEnabled(eventGroupId)`. It returns true only when the dictionary exists, contains the group, and that entry has `EnablePlayerImages` set. Code that starts from `Offer` objects from the BetOffers contracts has to pull out `EventGroupId` itself. Each caller probably handles nulls differently. I'll add overloads that build on the existing string check instead of reading the dictionary again, so the player-image rule stays in one place. The single-offer version treats a null offer or a null `EventGroupId` as false. The collection version returns false for a null sequence and stops at the first offer that qualifies.

Player pages follow player logos for now, guarded against a null id. Team pages need both `FeatureManager.IsTeamPagesEnabled()` and a non-null `GetMiddleTerm(eventGroupId)`. I still need to check how `GetMiddleTerm` handles a null id. The file needs the BetOffers contracts using. Tests should cover a null offer list, an empty list, offers with null group ids, a mix where only one group enables images, and team pages with the feature flag off versus a missing middle term.